Nothing in the test suite checks that the service issues the business activity closure certificate as a PDF. We want a test confirming that, for a given CNPJ, the call returns exactly one certificate with the expected company name and a real PDF document, so regressions in that flow get caught.

The tests already call `Emitir` with an authenticated client from `_servico.ClienteAutenticado()`, a service name and an anonymous request object, and they get back a JSON array. The "CertidaoBaixaAtividade" service is not covered for the PDF return type, so I am adding one more `[Fact]` next to the existing ones. It reuses the same helper instead of building a new client, which keeps it consistent with the fixture the other tests use.

The test requests CNPJ 11222333000181 with TipoRetorno "pdf". It checks three things: there is exactly one element, via `Assert.Single`; `nome` equals "Comércio Lanronor Ltda"; and `documento.pdf` is valid base64 whose first four bytes decode as ASCII to "%PDF". Checking only the magic header is enough to prove we got a PDF without depending on its exact contents. The file probably needs a `System.Text` using for `Encoding`, and I still need to look at that.